On the barcode billing form, saving an item line writes it through usp_InsertItemTran and then reloads the invoice grid. Both calls use the eAC_MainConn connection, while the other billing forms are moving to one shared business-data connection. The barcode form should save and reload against that same business database so its invoices are stored and shown alongside everything else.

Today the save path in GaldatecBarcode runs usp_InsertItemTran against eConnString.eAC_MainConn. It then reloads DataGridView1 from ItemLedgerForSalePurchaseGrid, filtered by this journal's GUID and ordered by hID, on the same connection. Other billing forms name different entries (HisabSys, tranStringGST, eSAP, Outlet_ERP) for the same view and for usp_InsertItemTran or usp_UpdateItemTran, and they are all being pointed at eConnString.BussinessOrData. If this form stays on eAC_MainConn, barcode lines could be written to, or read from, a different database than the rest of the application uses.

I'll change both calls to eConnString.BussinessOrData. The insert and the reload have to move together. Otherwise a line saved in one database would be missing from a grid read from the other. The -100 argument, the status check that shows item 2 as the message, and the unconditional grid refresh stay as they are. Other calls in this form that still use eAC_MainConn need a look. A test should save a barcode line and confirm it shows up in the reloaded grid as the bottom row.